The encounter controls call their own public events through a set of private properties with two-letter names like mh, mm and nf. Each one only hands back the real event, such as CreateMessage, ShowAppointmentDetail or FeeRequest. Readers have to look up each alias to learn which event a handler raises, and the comments quote the aliases too. I want every raise site and comment to use the real event names and the alias layer gone. This makes the code readable and searchable by event name, and raising behaviour should stay exactly the same.

At present this partial class has a region of read-only private properties. Each one returns one of the class's public events under a short, unclear name. For example, ly returns SaveAndRebill, mp returns AssignAppointment, ne returns RequestLastUsedDiagnoses, and nm returns ShowPayment. Other parts of the same class null-check and invoke these aliases instead of the events themselves. CreateMessage_Click tests mh and calls it. encounterChargesControl_FeeRequest returns the result of nf or 0. ShowProcedureSelector returns ng's result or -1. A comment even says "listeners on nb". Since each getter just returns the event's backing delegate, mh != null and mh(...) act just like CreateMessage != null and CreateMessage(...). The aliases only hide things.

I plan to delete the whole region and, in each partial piece, rewrite every use to name the event directly. I won't keep the properties and give them readable names, because that would only duplicate names the events already have. The return-value cases, FeeRequest, SelectProcedure and SelectDiagnosis, must keep their fallbacks of 0 and -1, and the arguments passed must stay the same. That means this, or sender with e, exactly as each site passes them today. This only works if every alias user is inside this class. Invoking an event by name is only legal inside the declaring type. Since the pieces are partials of one class in the same namespace, that should hold. I still need to search the whole project for any leftover alias, including ones I haven't touched yet such as ly, mk, ml, and ms through mz. The compiler will catch any I miss.

A separate control is getting the same treatment for its backing delegate fields, with xi becoming _feeRequest and so on. That is parallel cleanup, not something this change depends on.

Tests should check that each UI action still raises the right event with the same sender and arguments, and that nothing is raised when no one is subscribed. They should also check that FeeRequest gives 0 and the selectors give -1 when there are no handlers.